Every channel picker request rewrites channel.xml in place. When requests overlap, or one fails partway through, the file can end up half-written, empty or mixed. Readers of channel.xml should always see either the previous complete tree or a new complete one.

Today this page opens Context.Request.MapPath("channel.xml") with FileMode.Create, which truncates the file at once. It then streams the channel tree into it through an XmlTextWriter and closes the stream in a finally. Two concurrent requests therefore contend for the same file, where the second fails to open it while the first holds it open, and any exception leaves whatever was written so far. A lock around the write would only serialize writers. Readers could still see a truncated file, and a failure would still leave debris. So I write to a file this request owns, channel.xml plus a Guid, and once it is closed I swap it in whole.

File.Replace needs the destination to exist, so on first use I fall back to File.Move. A race between two first writers on that path probably still needs a look. The other page that writes channel.xml needs the same treatment. A test should hit both pages in parallel, then check that channel.xml parses and holds the nested levels.